The PrintTools shipping-label code has the convenience-store portal addresses written directly into it: the 7-11 C2C print pages, the FamiPort print page and its image folder, and the Hi-Life label API. When a portal moves, changes its path, or has to be pointed at a test environment, the only option is to edit the source and ship a new build. The base address of each portal should come from application configuration instead, so it can be changed without recompiling. With the default configuration, labels must print exactly as they do today.

Right now every label method builds its RestClient from a fixed base address. The 7-11 single-label method also writes that address into the Referer header, which the print page expects to point at its C2C page. It writes it again into the regex callback that rewrites each src attribute to an absolute address. The FamiPort method uses its base address twice: once for the form post, and again when WebClient downloads the generated image from the portal's temp folder. The Hi-Life method's base already includes a versioned API path. Because the same literal is repeated inside one method, changing it in one place and missing another would leave the requests pointed at one host and the images or Referer at the old one.

I'll read each base from Properties.Settings.Default, using Url711, UrlFamiPort and UrlHiLife, and build every derived address from that value. That way one setting drives the client, the Referer, the image prefixes and the download. I'm not adding a parameter to each method or a shared constant class. A parameter would push the address onto every caller. A constant would still need a rebuild, and the settings mechanism is already what the project uses for configuration. The sibling 7-11 multi-print methods and the 達康 client in another file get the same treatment so no portal address stays fixed.

The main edge case is the trailing slash. The derived addresses are simple string concatenation, such as the setting followed by "C2C/C2CWeb/…" or "IMGURL/RPT/…". So the setting has to end in "/", or the path runs straight onto the host name. For Hi-Life, the relative resource has to resolve under the versioned path. That probably also depends on the slash, so the default value has to keep it. The settings entries need defaults equal to today's addresses. That means the settings file and app.config have to change along with this code.

A test should confirm that, under default settings, the Referer, the rewritten src prefixes and the FamiPort download address match what is built today. It should also confirm that overriding a setting sends every request and every derived address for that portal to the new base, with no leftover reference to the old one.